This page's code has explicit casts to object that add nothing and trip the IDE's "redundant cast" warnings, adding noise to the build output. I want them cleaned up so the code reads plainly and the warnings disappear, with no change in how the page behaves.

In `Select`, the null-coalescing expression casts `box.Items[0]` to object. The indexer already returns object, and `it` is a `ComboBoxItem` that converts implicitly to object, so the expression is object either way. In the delete handler, `Tab_Checked` gets a chain of conditionals choosing among `TabResource`, `TabShader`, `TabSaves` and `TabShots`, and every branch but `TabShots` is cast to object. These tabs are probably all the same control type, so the conditional already has one common type. That value then converts implicitly to the object `sender` parameter. Dropping the casts leaves the same selected item and the same sender.

The plan is just to delete the casts. I won't add locals or restructure the tab lookup, because that would go beyond a warning cleanup. If the four tabs turn out not to share a type, the conditional will fail to compile, and the compiler will catch that right away. There is no runtime behaviour to pin with a test. A clean build with the warnings gone is enough. I'll also check the rest of the project for the same pattern.